When the random match user request fails, the failure carries no server data and goes out under an event name that may not match what listeners expect, so the UI can't tell what went wrong. The individual tournament self-rank reply is parsed and then thrown away. It is never stored against its match, and nothing downstream learns it arrived. Ended-match rewards need that per-match rank, and failures need their details.

Right now, when the match user reply comes back with a nonzero ret, onGetRandomMatchUser (or whatever this handler is) broadcasts "GetRandomMatchUserFail" with no payload. I'll broadcast "GetRandomMatchUserFailed" with the full JsonData instead. Listeners probably need to be renamed to match, and that still needs a check across the project. The self-rank path is the bigger problem. onGetIndivTournamentSelfRank only gets the WWW, so DeserializeIndivTournamentSelfRank has no idea which match the reply is for. It builds a MatchRankData and drops it. The reply body does include data["match"]["index"], but only on success. I'd rather carry matchID from GetIndivTournamentSelfRank through the coroutine, so the id is still known on failure.

In OnlineGameManager, the deserializer can then create the IndivTournamentRankList entry when it's missing and set UserRank on success. It always calls RewardManager.onUpdateUserRankNubmer(matchId), even on a nonzero status, so the reward flow doesn't stall. A test should check that an ended match with a score ends up with its rank stored and a reward shown, and that a failed status still notifies the reward manager.